The display service and the schedule repository each configure JSON parsing separately. The settings file is parsed up to three times, in places with different options, and schedule.json uses its own private options. I want one shared set of JSON options applied everywhere, and the settings file read once, so that comments, trailing commas and enums are handled consistently.

ScheduleFileRepository keeps a private static JsonSerializerOptions built on the Web defaults, with a JsonStringEnumConverter, comment skipping and trailing commas allowed. It uses those options to deserialize the list of ScheduledShow. Meanwhile NetworkPreferences.JsonOptions already exists, and TimecodeLeader uses it to deserialize TimecodeSettings. The startup code reads the location with plain JsonSerializerOptions.Web, and TimecodeLeader re-reads and re-parses the settings file itself. Each of these parsers may accept slightly different input. I'll drop the repository's private Options and pass NetworkPreferences.JsonOptions instead, along with the System.Text.Json.Serialization using it no longer needs.

The catch is that schedule.json probably relies on string enums, comments and trailing commas. I still need to confirm that NetworkPreferences.JsonOptions sets all of those. Otherwise existing schedule files stop loading and fall into the JsonException branch.

On the startup side, I'll parse the settings once into a JsonElement using the shared options, so there is no disposable document to manage. The location comes from that element, and TimecodeLeader.Start takes the element instead of a path. The timecode test can then pass a serialized element without writing a temp file.

A test should load a schedule.json containing comments, trailing commas and string enum values through the repository and check that the shows come back.